The data-access contexts (positions, branches, roles, users and others) catch every exception, log it at level 3 and carry on. Callers get an empty list, a partial list or a default value, and nothing tells them a failure happened. I want failures to reach the caller while still being logged, so the API can report errors and stop showing them as empty or successful results.

Each method in PuestosContext opens its own connection and wraps the work in a try/catch. The catch calls log.RegistraLog with the method name and level 3, and then execution falls through. In ObtienePuestos the list is returned after the catch, inside the using block. So a failed procedure returns an empty list. A row that fails to parse mid-read ends the loop and returns whatever rows were already read. InsertaPuesto and ActualizaPuesto simply return as though they succeeded. The cause is that nothing is ever rethrown.

The simplest fix that keeps the existing logging is to add a bare throw; after each RegistraLog call. A bare throw keeps the original stack trace, which throw e would lose. I'm not introducing result wrappers, because the other contexts need the same treatment and should stay consistent. The class and method summaries that describe the swallowing behaviour need rewording. The controllers that call these contexts still need a look, to make sure they turn the exception into an error response. Tests should check that a failing procedure or an unparseable row throws, and that the failure is still logged.